The logger field on the base UI widget class has an unclear, meaningless name, `afr`. That makes logging calls in the base class and its subclasses hard to read and hard to recognize. Give the logger field a descriptive name so widget code reads clearly, with no change to logging behaviour.

Right now UIModuleWidget declares a protected ILog field called `afr`, built from Logger.GetLogger("UIModuleWidget"). The base class uses it to report a missing sprite in the atlas. Subclasses such as KnightAbilityWidgetV6 and IdleHostEventWidget call it too, when no valid cost is found or when they hit an invalid state. The name says nothing about what the field is. I'm renaming it to `log`, which is the obvious name for an ILog. The logger name passed to GetLogger and every message text stay exactly as they are, so the output does not change.

The field is protected, so each subclass that touches it has to be updated alongside the base class. Renaming only the base would break compilation. I'll search the whole project for remaining `afr` references, since other UIModuleWidget subclasses probably use it as well. I also need to check that no subclass already declares its own `log` member, which would hide or clash with the inherited one. A clean build is the main check here. A test only needs to confirm that the same error messages still reach the "UIModuleWidget" logger.